The stroke-button code in ButtonBreast is hard to read. A variable called `angle` actually holds a slope (height over width), and the touch-end code uses a one-letter name for the distance to the target. The active flag is set with a redundant `true &&` that obscures the real condition. These misleading names and pointless expressions make the diagonal-drag and release logic harder to follow and review. The code should read plainly, with the gameplay behaviour left exactly as it is.

In the diagonal-path branch, the code computes `(NodeHeight(area) - 1.4f) / NodeWidth(area)` and stores it in `angle`. It then multiplies that by the horizontal distance from `startPosition` to get `y`, both for the dragged position and for `targetPosition`. That value is a ratio of rise to run, not an angle, so a reader could easily think a tangent or other trig function is missing. I'll call it `slope`, which is what the existing comment already says. In the release handler, `d` is the distance from `targetPosition` to the local position, and it gets compared against `minDistance`. Calling it `distance` makes the `OnTouchEnd` call read the way the comment describes.

The assignment `isBtnActive = true && style != SwimmingStyle.Freestyle` means the same thing as the condition alone, since `true &&` has no effect. I'll reduce it to just the comparison so the Freestyle exclusion is the only visible rule. I'm deliberately not restructuring anything else. The subscription to `OnInputUpdate`, the offset reset and the snap back to `startPosition` all stay exactly as they are. This is a readability pass, and I don't want a behavioural change mixed into it.

The same cleanup is happening in Swimmer and tk2dUITime, where redundant casts and misleading duration names are being tidied. I'll keep the naming consistent with those. Nothing here should change runtime results, so existing behaviour is the thing to preserve. A quick check that a Freestyle press leaves `isBtnActive` false, and that a release within `minDistance` of the target still reports success, would confirm the edit is purely cosmetic.